Some selection filter kinds used by callers outside the main workflow (Curves, Contour, CONTOUR, DEFAULT_CLOSED_DRAWABLES, var) have no test showing what `ACADScene.SelectEntities` keeps for them. A regression could silently make one of these callers pick the wrong entities. I want each of these kinds pinned to the entities it should keep from a mixed selection, so those callers stay correct.

`ACADScene.SelectEntities` takes a prompt, a second argument I pass as null, an out `Scene3DErrorCode` and a `SelectionFilterType`. It returns picked items that `ACADScene.ToObjectId` maps back to ids. The existing tests cover the main part-selection paths, such as excluded entities. I need to check whether the filter kinds used by other callers are already handled. If the logic is there, a test is enough. If a kind falls through to a default, I fix the filter mapping. Either way, the test is what holds the behaviour in place.

I build one mixed scene: a line on layer "1", a line on layer 0, a circle, and an `ATH_BAR` part made with `AddPart`. For each kind I queue the same four ids on the fake `Editor` and compare the result. Curves keeps only the layer-1 line, so the layer-0 line and the circle are both dropped. The reason for that is unclear to me and needs a look. Contour, CONTOUR and DEFAULT_CLOSED_DRAWABLES all keep only the circle, so the closed-drawable rule is shared and the upper/lower-case names behave the same. var keeps the circle and the bar. The assertions use exact arrays, so the order of the returned ids is checked too.